When a level race ends with more stars than the player had on that level before, the level's own star record goes up, but the player's total star count does not. The trophy and level screens read that total, so they never show the stars earned. The total should grow by the new stars.

At the end of a level race, GameEnd compares levelFlags.starCount with DataItemCenter.GetLevelStar(levelId). If the new count is higher, it calls SetLevelStar to save it. Nothing updates the running total under DataItemID.level_Star, and the trophy and level screens read that total. So the per-level record and the sum drift apart. The fix is to read the old level star once and, when it improves, add only the difference with AddItemCount before saving the new value. Adding the full starCount would double-count replays. Adding the total in every case would inflate it on worse or equal runs.

Edge cases: a first clear has an old star of 0, so the full count is added. Beating a 1-star run with 3 stars adds 2. A run that is not better adds nothing. A test should pin those three cases and check that the total always equals the sum of the per-level stars.